On the receipt entry screen, a single click on the "开单日期" (receipt date) label already fires the action meant for a double click, so it goes off by accident. Double-clicking the "收费方案" (charge plan) label does nothing. Both labels should respond to a double click only.

Right now the designer wires itemReceiptDate's Click event to itemReceiptDate_DoubleClick. The handler's name shows the intent, but the event is wrong, so any single click on that layout item runs the double-click behaviour. The fix is to subscribe the same handler to the item's DoubleClick event instead of Click. I don't rename the handler or change its body, because the logic is fine and only the trigger is wrong. layoutControlItem23, captioned "收费方案", has no mouse handler at all. I hook its DoubleClick to a handler named itemItem_DoubleClick, which fits the double-click convention the date label is meant to follow.

itemItem_DoubleClick has to exist in the form's code-behind, or the designer file won't compile. I still need to check whether it exists and what it should do for the charge plan field. A test should confirm three things. A single click on the date label does nothing. A double click on the date label runs the existing action. A double click on the charge plan label reaches itemItem_DoubleClick.